Two defects need fixing. A failure while writing the log, such as a bad path, leaves the log locked, so every later write blocks forever. QR codes also apply the configured background colour to the modules and the letter colour to the background. The fix should still surface the write error, stop it from freezing further logging, and make QR colours match their configuration.

Right now `Bitacora.Escribir` takes `_mtxMutex` and only releases it after the path is created and the line is appended. If `CrearRuta` or `File.AppendText` throws, the release never runs and the mutex stays held. I'll wrap the work in try/finally instead of catching inside the method, because callers should still see the exception. My test uses `Path.GetTempFileName()`, which creates a real file, and then uses that file as a directory for a log path. That write probably throws some `IOException`, so I assert with `ThrowsAny`. A mutex is owned by a thread and a same-thread retry would just re-enter it, so the follow-up write runs in `Task.Run` and must finish within 5000 ms. This only works if logging is enabled in the test configuration (`_blnEscribirLog`), which still needs a look.

For the QR code, `VColorFondo` currently sets `ForeColor` and `VColorLetra` sets `BackColor`. The existing test passes Black as background and White as letter, which only decodes because of the swap. Once the mapping is corrected, that test has to ask for White background and Black letters, and it should still produce a PNG the reader can decode.